The parameterless `Database()` constructor says it uses a default connection string, but it has no reliable way to get one. Its provider check then runs on an empty value. Host executables and tests need a way to supply that default once, so that code creating `Database` without arguments connects to the right database.

Right now `Database()` sets `m_intDataBaseType` to 1 and then calls `m_strConnString.ToUpper()` to decide `m_blnIsSqlClient`. Nothing in the constructor assigns `m_strConnString` first. Unless something else fills that field, which I still need to check, the parameterless path probably fails with a null reference. At best it runs against an undefined connection. The summary comment promises a default, but the class has nowhere that default can come from. I want a public static `DefaultConnString` that the calling exe sets at startup. The constructor copies it into `m_strConnString` before the provider check runs. A static the host assigns works the same in the real app and in a test runner, so the class does not depend on whichever config file the host process happens to load.

If the host never sets the default, the constructor still throws on `ToUpper`. That is loud rather than silent, but callers of the parameterless constructor must be found and their exes must set the value. A test should pin down the parameterless path. It sets `DefaultConnString` to a Jet string, such as the seeded database's `ConnString`, constructs with no arguments, checks that `lnIsSqlClient` is false, and runs a query.